The grid pathfinding test, which checks that a path goes the shortest way round a wall and fails when the goal is walled off, needs reworking. It compares path points with exact float equality, both for the final point against the goal and for the check that each step stays on one axis. That is brittle against tiny rounding in the returned points. The wanted version builds a different wall layout on the same 4 x 4 grid of 0.4 cells. It checks the detour with a small tolerance and the correct total length, and it still checks that a sealed-off corner cannot be reached.

Today the test puts a wall along x 0.2 from z -1.8 up to 1.0 and closes off the corner cell (1.8, 1.8). It asks for a path from (-1, -1.8) to (1, -1.8) and expects the route up past the wall's end, across and back down: 8 + 5 + 8 cells, 8.4 in all. It uses Assert.Equal on the goal against the last path point, which is an exact Vector3 comparison. Each step must have exactly equal x or exactly equal z. If the path points pick up any float error from the grid's world-to-node arithmetic, both checks fail even though the route is right. That is why this test is brittle.

I will lay the wall along z 0.6 instead, covering the cells from x -1.8 to 0.2. That is one box centred at x -0.875 and 2.25 wide. I will close the opposite corner (-1.8, 1.8) with two small boxes at (-1.4, 1.8) and (-1.8, 1.4). The start becomes (-0.2, -1.8) and the goal (-1, 1.8). The shortest route goes 2 cells right to x 0.6, 9 cells up the free column to z 1.8, then 4 cells left to x -1.0. That is 15 cells of 0.4, so the length I assert is 6 with three decimal places of precision. This also covers a detour that turns the other way, across and then up. For the goal I will use Unity's Vector3 ==, which compares approximately, and not the exact Assert.Equal. For each step I will take dx and dz once, require one of them under 0.01, and add both to the length.

The failing case stays the same in shape. A request to the sealed corner (-1.8, 1.8) must come back not found with an empty path. Its two neighbours (-1.4, 1.8) and (-1.8, 1.4) are both walls, so there is no route. The grid setup, the "UnWalkable" layer on 8, and the step after activation stay as they are. I still need to look at how Wall sizes its boxes against the cell radius. Otherwise the 2.25-wide wall may mark more than the intended cells.